When a biome is built, the procedural-generation editor's settings panel (its sliders and texts) never gets the new biome. Its controls stay unconnected to the world being edited. The generator panel should follow whichever biome the world builder loads, and scenes without that editor should keep working.

In the biome setup path, WorldBuilder sets the new biome, hands the biome's object pools to the pipeline, and initialises the pipeline with it. It then casts the biome to TilePlacement to check for colliders and refreshes EditingUI's edit items. Nothing tells the procgen editor which TilePlacement it should drive, so its sliders have no grid to act on. The fix is a serialized ProcgenEditor reference on WorldBuilder. I call its Init with the biome, cast to TilePlacement, right after the pipeline init and before the collider check. That is the same cast the collider check already relies on.

I guard the call with a null check because not every scene may wire a ProcgenEditor. Looking it up with a Find call would hide that the dependency exists. The scene setup needs to create the ProcgenEditor and its settings object and assign the new field. That wiring probably needs a look. A test should load a forest biome and confirm the editor has received the biome. It should also confirm that a scene without the editor still builds.